When the map has tiles loaded and the user pans or zooms, what is drawn on screen no longer lines up with positions: screen-to-earth conversions, placemarks and the ruler drift away from the tile imagery. Separately, saving a file lower-cases the whole chosen path, which changes the folder and file name the user picked. Both should keep what the user sees and chose.

At the moment `global.tilerect` comes from `TileProgram.GetTileRect(tiles)` whenever any tiles exist. It falls back to `GetStandardDefaultBounds(mapbox.ClientRectangle, global.zoomlevel, ecentre)` only when the list is empty. That makes the view rectangle depend on how far the generated tile set reaches, not on the centre and zoom. After a pan or zoom it probably no longer matches where the tiles are drawn. I want tilerect always built from the client rectangle, zoom and centre, so it follows the view. Tile drawing is changing elsewhere to place each tile by its own rectangle, so the set's extent is no longer needed. A test should load a single tile, drag or zoom the map, and check that `TileProgram.ScreenPixelPos` of a known earth point still lands on the tile's colour in `mapbox_bitmap`.

In the save handler, `outputfile.ToLower()` is there only so the ".kml"-style extension checks can ignore case, but it lower-cases the directories and the name too. I'll lower-case only the part `Path.GetExtension` returns and leave the stem as the user typed it. A file with no extension just keeps its path as typed. The extension-replacing tests that follow still see a lower-case extension.